Two things in battle logic are wrong today. A skill whose target type is teammateColumn picks from the opposing team, although it is meant to hit the caster's own column of teammates. Skills attached to a fighter's normal attack also do not behave as separate casts: each should pick its own targets and produce its own chained event, so its damage or buff shows correctly. That includes a buff-only skill that changes no hp. On the view side, a cast should count as finished only once its attached skills have played. Tests should lock all of this in.

In the target strategy, the teammateColumn branch calls FindColumnEnemys, and that method starts from FindEnemys(agent). It then keeps the agents whose position matches the caster's GetPosIndex. So a "teammate column" skill lands on enemies. The fix that fits the type's name is to build the list from FindTeamMates instead and keep the column matching as it is. Alive and position checks still come from the team lookup. In the strategy test, the caster has id 2 and I expect it and teammate 5 back, so the caster counts as part of its own column.

For attached skills, TBNormalSkill has a DoCastImpl() that casts on FindTargets() with its own event type. The overload that takes the holder's event probably falls through to base behaviour, tied to the event it follows. I override it in TBNormalSkill to ignore the incoming event and call DoCastImpl(). That way each attached skill targets and reports on its own, whatever cast it follows. This is simpler than threading the holder's targets through.

The new test casts the normal attack of a fighter with two attached skills. Skill 12 is a value skill worth 500, and skill 13 is a buff-only skill of kind 301. It should pin down the chain. The first attach event is skill 12 on target 100 with -50 hp. The next is skill 13 on 100 with a zero offset, and nothing comes after it. The remaining events are exactly one buffMount of 301 on 100. The zero-offset case matters because empty events must not be dropped from the chain. On the view side, the player has to wait for attached skills and preload their skill objects before the first turn. The preview also needs its hp handling kept apart, and that still needs a look.